When the plugin stops, the settings panel's hover guard on SemiFunc.UIMouseHover stays patched into the game, unlike the plugin's other patches. Stopping the plugin should leave no hover patch behind, and a later panel should still get the guard, so unloading is clean and reloading works.

Today SettingsPanel.Awake patches the hover guard under the Harmony id "Sytelin.HudUiRepoWorld.panel". It sets the static _hoverPatched flag before trying, so the attempt happens at most once per session. Teardown only clears IsOpen. That keeps the prefix from hiding hover once the panel is gone, but the patch itself is never removed. The load test already checks that the names and hud owners disappear after Game.Stop. The panel owner on UIMouseHover is not checked, and it would probably remain.

I will have the panel's teardown call UnpatchSelf on that same id and reset _hoverPatched, so the guard lives exactly as long as a panel does. The next panel's Awake then patches again. A separate Harmony id keeps this from touching the hud or names patches. The Awake comment should now say "once while a panel lives" instead of "once per session". In the test, I want to assert the panel owner is on UIMouseHover after start and that its owner list is empty after Game.Stop. That probably assumes stopping the plugin destroys the panel, which I still need to confirm.